When a commit on a template record throws partway through, the record stays flagged as committing, so later commits and anything that checks that flag misbehave. Separately, the product binding list for a template should be built from the template's own items view. Commits must always clear the flag.

In both commit methods, I see the pattern of returning early unless the record is new or needs a commit, then clearing NeedsCommit, setting Committing to true, running the null display member replacements and the rest of the work, and finally setting Committing back to false. If anything in between throws, that last assignment never runs, and the object stays stuck with Committing true. The fix is to wrap the body in try/finally so the flag is reset on every path. I keep NeedsCommit being cleared before the try, as it is now. Whether a failed commit should restore NeedsCommit is a separate question I'm not taking on here.

Also, the BindingListItems getter builds its BindingListView from Property.Items. I'll switch it to the Items accessor, which probably ensures the collection is loaded before it gets wrapped. A test should force an exception during commit and check that Committing ends up false in both classes.